The field-rename code in CredentialDataFieldService uses vague local names: a list called dbIds that actually holds data provider IDs, and a loop variable dl for each field link. This makes the rename logic harder to read and review. Rename them to say what they hold, with no change in behavior.

The rename method first collects the IDs of the template's reference data providers. It then loads, for each of those IDs, the CredentialDataFieldLinks whose DataProviderId matches and whose FieldName equals currentField, sets each link's FieldName to newField, and calls Update on it. The names get in the way. dbIds says nothing beyond "from the database", while the query filters on credtplId, narrows with OfType<CredentialReferenceDataProvider>, and selects Id, so the values are provider IDs. dl is a field link under an abbreviation that is unclear.

I'll rename them to providerIds and link. The queries, filters and the update stay the same, including the exact, collation-dependent match the comment describes, so no caller or other file needs to change. I considered a larger cleanup, such as merging the per-provider queries into one, but that changes the database round-trips and belongs in a separate change. Existing tests of the rename behavior should pass unchanged, so no new test is needed.